There are no per-model classes for the TCW122B and TCW241 devices, even though the base device class is documented as choosing one by dev_type. Creating a new device of either model should set its type and commands without extra steps.

Today sp_device does everything itself. set_type holds a per-model switch that, among other things, builds http_cmd_relay_off from admin_name and admin_pwd. The device_type enum sits in the same file, and its note warns that it is stored as an integer in dev_type. The summary says from() picks a subclass by dev_type, but no subclass exists here. I am adding tcw122b_device and tcw241_device, both deriving from sp_device. Each parameterless constructor calls base() and then set_type with its own model. The DataRow constructors only call base(dr), so a loaded row keeps its stored dev_type and is not overwritten. I am moving the enum out of this file, probably to a shared place. Its members must keep their order, because CydaTia_tcw122b and CydaTia_tcw241 are the implicit values 0 and 1 and rows already saved depend on them.

I still need to check that from() actually builds these subclasses, and how it handles an unknown dev_type. Tests should pin down three things. A new tcw241_device reports the tcw241 type and gets its relay commands. from() returns the matching subclass for each stored value. Each enum member keeps its integer value.